The loop that reads the child process's standard output uses the variable names `vague` and `vagueList`, which say nothing about what they hold. A reader has to trace the code to learn that one is the current line and the other is the buffer of non-progress text waiting to be sent. Please give them clear, descriptive names. Behaviour must stay exactly the same.

The method starts the process and reads `m_outReader` one line at a time until the output ends or `isTaskCancelled` reports cancellation. A line matching `^([0-9]+)\%` counts as progress. The percent is scaled by `ThreadHandlerComm.c_threadMaxPercentSize / 100.0` and passed to `progressUpdate` together with the buffered text joined by "\n", and then the buffer is cleared. Any other line goes into the buffer. The only problem is naming. `vague` is the line just read and `vagueList` holds pending non-progress output, but neither name says so, which makes the loop harder to follow than it should be.

I'll rename them to `line` and `output`. Both are locals declared and used only inside this block, so nothing outside it needs to change, and the comments already describe lines and buffered text. I'm not restructuring the loop. The `int.Parse` overflow case noted in the comment and the leftover buffered text when the output ends are out of scope for a rename. The behaviour must be identical, so any existing tests of progress parsing and text forwarding should pass unchanged. A useful check is that "45%" still reports 45000 with the preceding non-progress lines attached.